When a player leaves a turn to run out, nothing in the test setup exercises the time bank. The test host never builds the bet controller's time bank button or its seconds label. It also never builds the seat's turn effect. So the path where the server offers a bank, the player takes it, the bank runs out too, and the server checks for the player goes untested. We need a test covering that flow end to end, so that regressions in turn timing and time-bank handling show up.

Today the player host wires up the bet controller's buttons, including Call and ImBack, but not the time bank button or its label. The seat setup goes from the turn key straight to the RIT winner nodes, leaving the user's turn effect unset. Client code that reacts to a bank offer or a turn running out probably touches those fields, so a test that lets a turn expire would fail for setup reasons rather than for the behaviour I care about. I'll build the time bank button through BetButton with "OnTimeBank" and take its UIButton, plus its Label. For the turn effect, I'll give it a side-effect tween alpha and scale, a water panel, two waves each with a sprite animation and an Animation, and the gradation object.

For the test I'll shorten turns and banks to 2 seconds using the STUB_TURN_TIME and STUB_TIME_BANK environment variables, and clear them in a finally block so other tests aren't affected. I'll sit at a three-seat Holdem table and wait for the bank button to be both active and enabled, then click it. After that the server should see packet 3/131 (bank taken) and then 3/67. Packet 3/132 byte 10 should be 0, which I read as the check.

The edge case is what happens on the flop. Check should be available, the turn should run out again, and 3/67 should be seen a second time. The bank must not be spent twice, so 3/131 stays at one. Packet 4097/280 should never appear, which I take to mean the player is still in the hand rather than sat out.